The syntax highlighter skips the first word on every line. If a line starts with a quote, a comment or a reserved word, that word is not colored like the rest. The first word should get the same quote, comment and reserved-word highlighting as every other word.

After cl.fromString(Line) splits the line, two loops run over cl.Words. The first works out quote and comment state. The second marks reserved words and sets cl.red[i] when cl.InC[i] is true. Both loops start at i=1 and end at GetUpperBound(0), so index 0 is never checked. Words is probably zero-based, since GetUpperBound is used as the inclusive limit. That means the first word on a line never has its quote or comment state set and never gets the reserved-word color. The fix is to start both loops at 0.

I need to check that the quote-toggle and apostrophe logic inside the first loop does not read Words[i-1] or other arrays at i-1. At index 0 that would go out of range. I also need to check that InC and red are sized to cover index 0. A test should color a line whose first word is a reserved word, a line that opens with a quote, and a line that begins with a comment. It should also check that a single-word line no longer comes out uncolored.